In the add-friend dialog, the label helper and the async Add method share one physical line, so Add's declaration is hidden at the end of the helper. Please split them onto separate lines so the dialog code is easier to read and maintain, with no change in behaviour.

Right now AddLabel builds a transparent Label of size 62 by 18 at the given point, stores it in a local l, and adds it to this.Controls. Then, after a run of spaces on that same line, "async void Add()" begins. The code compiles, but anyone scanning the class for Add will miss it, and the local l serves no purpose. I'll put Add's signature on its own line and pass the new Label straight to Controls.Add.

This is a layout fix only. The label's text, transparent back colour, location and size stay the same, and so does Add's body, including the lookup that runs off the UI thread and the await that returns to the form. No callers need to change, because AddLabel keeps its signature. There is no new behaviour to test. It would be worth checking that the dialog still builds and that its labels appear where they did before.